After a pet levels up, the pet tab keeps showing the experience needed for its old grade. Once the copy tower boss rewards push the fighting pet from grade 1 to grade 2, the tab should show grade 2's need instead of grade 1's. It matters because players read this bar to judge their progress, and a stale value makes it wrong.

The pet DTO's `petGrade` getter caches its `_petGrade` row and returns it whenever the cache is non-null. Its own comment admits the cached row stays even if `grade` changes later, for example after an upgrade. So anything that reads `petGrade.needExp[0]`, like the pet tab, keeps the grade 1 row after the pet reaches grade 2. The simplest fix is to keep the cache but trust it only when `_petGrade.id == grade`, and otherwise fall through to the lookup. This assumes the row's id is its grade, which matches the "keyed by grade" comment. I prefer this to clearing the cache wherever `grade` is assigned, because those assignment sites would each have to remember to do it. The comment should be rewritten so it no longer describes the stale behaviour.

In the copy tower boss test, I'll read grade 1's need through the DTO's `petGrade` right after the first fight, while the pet is still at grade 1. The old version read it straight from `DataCache`, and reading it through `petGrade` instead also warms the cache as the tab would. After the boss pass, once grade is 2 and the exp matches, the test should assert that `petGrade.needExp[0]` equals `DataCache`'s grade 2 row. That check fails while the stale cache is in place.